The generated event classes for access control, including AccessPointCredentialStatusEvent, AccessEvent and the cardholder and unknown-credential events, are noisy and brittle. Every property getter and setter calls `.Trim()` on a constant field name and passes a hard-coded absolute file path that has no clear meaning for callers. Setters also cast each value to a JSON token explicitly. I want each accessor to pass only the field name and the value. Field names and behaviour must not change. This makes the classes readable and safe to edit by hand, and it removes a path tied to one machine from the shipped SDK.

Today each typed property on these event classes goes through `GetField<T>` and `SetField` on the base event type. Take CredentialGuid, CredentialGuidDesc, DoorSideGuid, DoorSideGuidDesc and DoorSideGuidType. Each getter passes a string literal with `.Trim()` applied, followed by an absolute path to the class's own .cs file. Each setter first casts the value to `Newtonsoft.Json.Linq.JToken`, then passes the same trimmed name and path. The array property Credentials on AccessEvent follows the same pattern through `GetFieldArray<Guid>` and `SetFieldArray<Guid>`, minus the trim.

The trim does nothing. Every literal here is already a bare identifier with no surrounding whitespace, so `"DoorSideGuid".Trim()` and `"DoorSideGuid"` are the same key. The path argument is repeated verbatim in every accessor of a file. Its purpose is unclear, and it pins the source to one directory layout. The explicit cast is probably redundant too. Newtonsoft defines implicit conversions from `Guid`, `string` and `uint` to `JToken`, so the compiler can pick the conversion if `SetField` still accepts a token. Together these make each accessor about twice as long as it needs to be, and they hide the one detail that matters: which field key the property maps to.

The plan is to reduce every accessor to `GetField<T>(name)` and `SetField(value, name)`. The array accessors become `GetFieldArray<T>(name)` and `SetFieldArray<T>(value, name)`. I considered keeping `.Trim()` as a guard against whitespace creeping into names. I don't find that convincing. The names are compile-time constants, and the comment in AccessEvent already says the key passed to the accessor must match the one used in `InitializeAllFields` exactly. Trimming only at the accessor would hide a mismatch, not fix it. A comment on Credentials says that key, unlike the scalar ones, is not trimmed. Once no key is trimmed that contrast no longer holds, so the comment needs a look.

Every key string must stay exactly as it is, including case. Examples are "UniqueID", "CredentialGuidDesc" and "Cardholder". Renaming any of them would silently read an empty or default field. The comment on CredentialGuidDesc says the Desc and Type string fields start as empty strings. I'm not touching initialization, so that should still hold. For string setters, passing null through the implicit conversion should behave the same as the explicit cast, because both go through the same operator. Still, it's worth confirming that `SetField` doesn't resolve to a different overload once the cast is gone. The same check applies to `uint` for BitLength.

Other files have to move in step with this one. The base class's `GetField`, `SetField`, `GetFieldArray` and `SetFieldArray` need signatures that take just the name, plus the value for setters. The old path parameter goes away, or at least stops being required. Then every event class that calls these helpers needs the same mechanical edit. Besides the files already mentioned, that includes CardholderAntipassbackEvent and CardholderEvent, and probably more event files in the same directory that I still need to sweep. Any other caller of the old overloads needs a check so nothing breaks.

A test should set each typed property, read it back, and confirm the value round-trips. It should also assert that the serialized JSON keeps the same key names as before, such as "DoorSideGuid" and "CredentialGuidDesc". A freshly constructed event should still report empty strings for the Desc and Type fields. Credentials should round-trip an array of several Guids. BitLength should keep a large `uint` value intact through the conversion.